A phone that joins a tennis room is given the character at the position matching how many players are already in the session. If players have left and rejoined, two players can end up as the same character. Each joining phone should get a character no one else currently plays.

In the "Join" case, `index` is simply `session.players.Count`, and the name is `characters[index % characters.Count].characterName`. That works only if entries are never removed and players join in order. If a player who took an early slot leaves, the count drops. The next phone then gets a slot that someone else still holds, and both players show the same character. The same index is sent back in "OnJoinSuccess", so the phone probably displays the wrong character too. Tracking a running counter would not help, because the real question is which names are free right now.

So I start at zero and step forward while some player already has the name at `characters[index % characters.Count]`. I stop at `session.players.Count`, since n players can hold at most n names, so one of the first n+1 slots is free. The exception is when the session already has as many players as there are characters. Then the modulo wraps and a duplicate can't be avoided. That matches the behaviour today. The multiplayer network test should check that player 0 and player 1 have different names by the time the intro state is reached.